The information page builds its server requests — member info, backup upload, fetching the last backup, and update check — from config entries whose names no longer match the rest of the app. The shared API configuration is being tidied so the server root and the software code have clearer names that line up with the server's own parameter names. This page still uses the old names, so it falls out of step with the configuration and will stop building once the old names are gone. The page should keep sending exactly the same requests, using the current config names.

Right now every request on this page starts its URL from ApiConfig.Domain and passes ApiConfig.AppCode as the software identifier. That holds for member info (ThongTinThanhVienMobile), backup upload (UploadFileBackup), the first restore step (LayThongTinFileBackupCuoi), and the update check (CheckUpdate). The configuration is being renamed so the server root is BaseUrl and the software code is MaPhanMem, matching the query parameter it is sent as. This page is one of the places that still refers to the old members. If they are removed from ApiConfig, this file won't compile, and keeping both names alive invites them to drift apart.

The fix is to point each of the four URL builders at BaseUrl and MaPhanMem and leave everything else as it is: the endpoint paths, the parameter order, NgonNgu, PhienBan, the token header, and the version string with its dots removed. I'm not adding a helper to build these URLs, even though the repeated prefix suggests one. The goal here is a rename with no change in behaviour, and a refactor would make it harder to review. One point to keep in mind is that CheckUpdate sends the code under the name ProductCode, not MaPhanMem. The value must still be the same software code, so only the source member changes there and the query key stays as it is. I also need to check that BaseUrl keeps the trailing slash the old Domain probably had, because every URL here appends the endpoint name directly after it.

Other pages and services that use ApiConfig probably need the same rename. A project-wide search for the old names should come back empty. A useful test would build each of the four URLs with known config values and check that the strings match what the old code produced, with the host, path and every query parameter exactly the same.